The car-queue code uses the names `Pull2`/`f_Pull2`. They say nothing about what each does, and one differs from the other only by an `f_` prefix, so callers and comments are easy to misread. The wanted outcome is names that state each method's purpose. Behaviour must not change.

In `f_MovingCar`, the lane list is searched for the car whose spawn number matches. The car right after it in `ml_carsBusyForward` or `ml_carsBusyBack` gets `f_Pull2()`. On `C_Car`, `f_Pull2` sets the car moving, clears the hit flag and schedules a private `Pull2` by string through `Invoke`. `Pull2` then calls back into `f_MovingCar` with its own parsed name. So this is a chain of "pull again, then pull the next car". The "2" hides that, and `Pull2` vs `f_Pull2` is confusing. I am renaming the public one to `f_PullAgain` and the private one to `f_PullNextCar`.

Because `Invoke` takes the method name as a string, the literal has to change together with the method. Otherwise it fails at runtime, not at compile time. The `f_Pull` doc comment that mentions `Pull2`, the one in `C_Cars`, and the two call sites in `f_MovingCar` all need updating. I still need to search the project for other `Pull2` strings or callers, such as `SendMessage` or scene events. A quick play test should confirm that cars behind still start about 1.05 seconds later.